When a downward backslope starts at a toe in front of the back of the base block, the earth pressure failure plane from the back of the block should end where it meets the slope surface itself. The intercept found for this case is probably not on the slope, which skews the failure wedge and the pressures built on it. A test should pin the correct intercept.

FindSlopeIntercept on EarthPressure takes the wall, a plane angle and a flag, and returns a PointF where the failure plane from the back of the base meets the ground surface. The case that is probably mishandled is a falling slope whose SlopeToe.X lies before BottomBack.X. The line through the back of the block then only meets the ground on the descending slope, not on any level grade. This looks like the same kind of error as in the slope interception code. There the test for being "behind the toe" used GradeTop.X where it should use the interception's own X. So I expect the intercept routine is comparing or measuring from the wrong reference point. That needs a look in FindSlopeIntercept itself, and the fix belongs there, not in the callers.

The test should build a 6 ft wall through DesignedWall.Make with SlopeAngle = −atan(1/3) and SlopeLength 20. It first asserts the premise that the toe sits in front of BottomBack. It then asks for the intercept at 60°. Two facts pin the answer. The hit lies on the 1V:3H falling surface measured from SlopeToe. Its rise above the base, DesignHt + hit.Y − SlopeToe.Y, equals the run from BottomBack times tan 60°. The file needs System.Drawing for PointF.